The shunt resistor settings page no longer compiles against the current MCManager models and service-locator package. The enums it uses have been renamed in the shared library, and the service locator now lives in a different namespace, so the view model points at names that no longer exist. The other settings pages are being moved over at the same time. The shunt page should build and behave as it does today: it reads the GPO mapped to the shunt resistor, syncs the Shunt category with the device and the tree, and keeps the "configured" hint logic.

This view model refers to the shunt resistor through two enums. It uses GPOMappingParameter.SHUNT_RESISTOR, both in the ShuntGPO getter and in the visibility check that collapses the "configured" hint when the mapped index is 0 or 9. It uses Category.SHUNT when it loads models from the parameter dictionary on navigation and when it pushes the application model back and refreshes the tree's not-synced image on the way out. It also imports Microsoft.Practices.ServiceLocation. All three of these now fail against the updated dependencies. The enum members have been renamed to Shunt in both GPOMappingParameter and Category, and the service locator package exposes its types under the CommonServiceLocator namespace.

The fix is to follow those renames: swap the using directive and move every reference to the new member names. I could try to keep the old spellings alive with aliases or obsolete members in the shared library. That would keep two names for the same thing, and the sibling view models are already moving to the new names in step: Category.Shunt, Category.Motor, Category.MotionLimits, CommonServiceLocator. A plain rename keeps this file consistent with them. Nothing about the logic should change. The 0-or-9 check, the ConnectionLost guard before syncing back, and the PropertyChanged unsubscribe all stay exactly as they are.

The one thing I have to be careful about is that the renamed members keep the same meaning and, probably, the same underlying value. GetGPOMappingParameterIndex is compared against literal indexes, so if GPOMappingParameter.Shunt resolved to a different parameter, the hint would silently flip. That needs checking in the enum definition rather than assuming it. The same goes for Category.Shunt. GetNodeCategoryPath and UpdateModelsFromDictionaryFromCategory must still resolve to the shunt node and its parameters. The view models for other pages, and any XAML or resources that reference these enum names, probably need the same treatment, so I'll search the solution for the old identifiers.

For tests, I want to pin down that ShuntGPO returns the output for the index mapped to the shunt parameter. The hint should collapse at index 0 and at index 9 and be visible for any other index. Navigating away while connected should update the Shunt category in the dictionary and in the tree. A successful build of the project against the new packages is the first gate.